The catalog-item model for a classification-based sales rank has placeholder member overrides. ToString and ToJson return null. Equals always returns true for any input, including null or an object of another type. GetHashCode always returns 0. As a result, two rank entries with different data compare as equal, hash-based collections treat every instance as a duplicate, and nothing useful appears in logs or debug output. The model needs value-based equality over its four properties, a matching hash code, a readable text form, and an indented JSON form, like the sibling models in the same namespace.

ItemClassificationSalesRank has four properties: ClassificationId, Title, Link and Rank. Its overrides are currently stubs. ToString and ToJson return null, both Equals overloads return true unconditionally, and GetHashCode returns 0. Any caller that dedupes ranks, compares API responses, or puts them into a dictionary or set gets wrong answers, and any log line that prints one shows nothing.

I'm following the pattern that the neighbouring models in this namespace, ItemDisplayGroupSalesRank and ItemBrowseClassification, and the Otto CategoryGroupProductsV3 are getting. That keeps the generated-style models consistent. The object overload of Equals casts with `as` and delegates to the typed overload, so a wrong type or a null becomes a null input, and the typed overload returns false for that. For each property, two values match if both are null, reference-equal, or the left one is non-null and equal to the right. This avoids a null dereference whichever side is missing. GetHashCode starts from 41, multiplies by 59 for each non-null property, and runs inside unchecked so overflow wraps instead of throwing. A null property is simply skipped. Equal objects therefore still hash the same. ToString writes a "class ItemClassificationSalesRank {" block with one indented line per property. ToJson uses Newtonsoft with indented formatting rather than a hand-built string, because the sibling models do the same.

Rank is probably a nullable int. Its `==` comparison handles null, and the subsequent Equals call is harmless either way. I'd still confirm the declared type. None of the properties here are collections, so I don't need the SequenceEqual treatment that the Otto model uses for its lists. Other stubbed models in the project likely need the same fix, and I'll look through them.

Tests should cover these cases:
- Two instances with identical values are Equals and have the same hash code.
- Differing in any single property makes them unequal.
- Equals(null) and Equals on an object of another type return false.
- Null properties on both sides compare equal; null on one side only does not.
- ToString contains every property label.
- ToJson returns non-null indented JSON that round-trips.